The product parameter page has three problems. Deleting or editing parameters with no row selected does not show the "select a row" message. After a product is renamed, grid edits can still be saved under the old name. After a product is deleted, its parameters stay in the grid, so a later edit can recreate its file, and its test item file is left on disk. Empty selections should be refused, edits should follow the renamed product, and deletion should remove everything.

The two selection guards test `SGParams.PrimaryGrid.SelectedRows == null`. That is a collection, so it is never null and the guard never fires. The comment already admits that an empty selection runs the loop zero times and still saves. I'll test `SelectedRowCount == 0` instead, so Msg6 and Msg8 actually appear. The same guard exists in other handlers, and they should get the same fix.

On rename, the code replaces `productManager.Products[pos]`, saves and calls `RefershProduct`. The grid stays loaded from the earlier selection. Its save path probably still points at the old name, so edits land in a stale file. I could patch the stored name directly, but reselecting the product and running `ListProducts_ItemClick` reuses the normal load path. Reselecting by `pos` is valid because the replacement keeps the list order. It still needs a check that `RefershProduct` keeps that order too.

On delete, the parameter file is removed but the grid rows stay. A cell edit would then write the file back. I'll clear `SGParams.PrimaryGrid.Rows` before the files go. I'll also delete `TestItemFile(ProductName)` when it exists, so no orphan file is left.

Tests should check four things: an empty selection shows the message and saves nothing; edits after a rename go to the new name's file; an edit after a delete creates no file; and both files are gone after deletion.